The root UI does more than it should. On every frame it watches for the Escape key and closes the top dialog itself. It also forces its fallback camera to be orthographic and relies on `UICamera.isOverUI` for touch hit-testing. The root should go back to a plainer role: no Escape-key dialog closing of its own, a stock fallback camera, and hit-testing based on whether the UI has a hovered object. This keeps input and dialog behaviour predictable.

`SARootUI` now has a `protected virtual Update` that calls `CloseFromEscKey` on `GetCurrentDialog()` whenever Escape goes down. When it has to create a camera, it sets `orthographic` on it. `IsTouchHittingUI` asks `UICamera.isOverUI`. I am dropping the `Update` override entirely. Because it is virtual, I need to search for subclasses that override or call `base.Update()`, since those would stop compiling. `CloseFromEscKey` may end up with no callers, which is worth a look. The fallback camera becomes a plain `Camera` plus `UICamera`. Whether that setup still renders the UI correctly needs checking. `IsTouchHittingUI` will test `UICamera.hoveredObject != null`. That is probably broader, since anything the UI camera hovers counts. The includeDialogs branch stays as it is. Writing the background colour as `new Color(0f, 0f, 0f, 1f)` is the same value as `Color.black`, so nothing changes there.

The same pass trims related helpers. The rate-game URL helpers in `AppUtils` go away, so any callers of `HasRateGameURL` or `GoToRateGameURL` must be removed too. `Lang` stops refilling `SALang`'s table lazily through its own check, and the language config fills the table instead. A test should pin down three things. With a dialog open, pressing Escape no longer closes it through the root. `IsTouchHittingUI(false)` is true exactly when a hovered object exists. `IsTouchHittingUI(true)` is also true while a dialog is open.